The DaltaLor Station's "is this still the untouched template?" check wrongly reports that the user has built on the template once the Station wraps its own inputs and outputs in containers. A freshly created, unmodified Station should still count as pristine, so template replacement keeps working.

The check walks Params.Output and returns false if any output whose id belongs to the active definition has recipients. It then checks each matching input: the persistent value must be only the template one, and each source must be the auto-created UI for that id, fed by nothing and feeding only this input. Now the Station puts its own container parameters between itself and the outside. An output's container is always a recipient, and an input's source is the container, not the UI. So an untouched Station fails both tests. I will look through the containers using StationContainerLayout.IsContainer.

On outputs, a recipient only counts as user work if it is not a container, or if it is a container that has recipients of its own. On inputs, I swap a container that has exactly one source for that source. The existing UI checks then run against the real control. A container with zero sources, or more than one, stays as it is. It then fails the UI check, which is the right cautious result.

I am only looking one container deep. That is probably enough, since the Station builds the layout, but it is worth confirming. Tests should cover three cases. First, a fresh Station with containers counts as template. Second, wiring something to an output container's far side makes it not template. Third, an extra source on an input container also makes it not template.